Handlers for the controller events in ComfortControl.Facade.ControllerEvents cannot read anything from the events they receive. ID, Seconds, EventType, PowerLevel, ShowButton, PlaySound and UserMessageKind can be assigned but not read back. The UserMessage property can be read but never assigned, so it cannot be populated when an event is built. The facade needs event objects that carry their data to consumers, such as the UI. Every value set when an event is created should be readable afterward, and the user message should be settable.

Right now the controller event classes expose their data through set-only properties. ID, Seconds, the overridden EventType in each subclass, PowerLevel, ShowButton, PlaySound and UserMessageKind have setters that write to backing fields like id, seconds and powerLevel, but no getter. The UserMessage auto-property is the reverse: get-only with no initializer, so it can only ever hold its default. A handler receiving one of these events learns nothing from it. The same set-only pattern appears on the event-args types elsewhere, and the controller's Notify methods are being filled in to actually raise events, so the data is about to flow through for the first time.

The fix is a plain getter that returns the existing backing field, placed alongside each current setter. I'm keeping the setters and the field-backed style rather than converting to auto-properties, so the change to existing members stays minimal. UserMessage becomes get/set so whoever builds the event can fill it in. I'm also adding a read-only MessageId that returns the same id as ID, probably so consumers can use a name that matches the MessageID on GenericMessageEventArgs. The two must never diverge, which holds because both return the one field.

Seconds and PowerLevel are nullable, and the getters must pass null through unchanged rather than coercing it. EventType is an override, so I need to check that the base declaration allows a getter on the override. A test should construct each event type, set every property, and assert the same values come back. It should also confirm that ID and MessageId always agree, and that a null Seconds or PowerLevel is returned as null.